The import listener is meant to be one shared object, but its first-use creation can race when two threads ask for it at once. Subscribers could then sit on a different listener than the one reporting imports and miss completion events. Every caller should reliably get the same listener.

Today `Instance` checks `_instance` for null and builds the listener on first call. Nothing guards that check. Two threads arriving together can each construct one, and whichever loses the write hands its own copy back to its caller only if it returns `_instance` before the other thread's write lands. A handler attached to `GlobalImportCompleted` on that copy would never fire. The constructor also captures the first caller's `AbsAccessManager` into `Access`, and later callers' managers are silently dropped. That property suggests a per-manager binding that doesn't really exist. The program runs all imports through one access manager anyway.

I'll create the instance eagerly in a static readonly field, which the runtime initialises once, rather than adding a lock around the null check. That also lets the constructor take nothing. I'll drop `Access`, but I still need to confirm nothing reads it. `Instance` keeps its `access` parameter so existing callers compile unchanged, and I'll document why it's unused. A test should call `Instance` concurrently and with different managers and assert that every call returns the same object.